In contest mode the average-per-minute display ("KontestBpm Ø …") only uses the seconds part of the elapsed time since START. From the first full minute on, the average is wrong or never updates. Separately, when station 2 plays 3-character groups, a leftover message box pops up and holds up playback. Both should go away.

In the timer tick, the contest branch takes iSe from ts.Seconds. That is only the 0–59 component of the TimeSpan, not the whole elapsed time. At 60 s it is back to 0, so the check that iSe is a multiple of 30 and at least 30 fails, and later minutes divide by the wrong number. I switch to (int)ts.TotalSeconds, truncated, so the 30-second cadence and the divisor cover the whole run. The test backdates d1 by 60.3 s with one correct QSO and calls timer2_Tick. The truncation gives 60, so the label must read "KontestBpm Ø 1". Under the old code it would not update at all. This assumes nQPH counts the correct QSO, which is probably so.

While building sMorse2 from sVerify, a MessageBox.Show fires for every 3-length entry that does not start with "v". It looks like debugging output and blocks the UI thread. I delete it outright. The test sets ncAnzGruppen to 3, selects group mode, runs GetZeichenSatz, and invokes startWorker2 on the UI thread. It then waits for the call to complete, which a modal box would prevent.